In Pullpar, the boolean that stops the boss-ready message from being sent twice is named `m_flag`. The name says nothing about what it guards, so readers have to trace `waitToSendBossReady` and `BossOverToReStartPupllpar` to understand it. It should be renamed to describe its purpose, along with its doc comment, without changing behaviour.

Today `waitToSendBossReady` checks three things before it acts: `GetCurState()` is `PullparState.Idle`, `SpecialEnergyManager` is `SpecialEnergy_E.IDLE`, and `m_flag` is false. When all three hold, it sets `m_flag` to true and goes on to send the boss-ready message. `BossOverToReStartPupllpar` clears `m_flag` again before it possibly resumes the pullpar queue. So the field really means "boss ready has already been sent this round", and `m_bossReadySent` says that directly. The doc comment above the coroutine already explains the field's purpose, so I'll update it to use the new name rather than rewrite it.

This is a rename only. The field is private, so the only uses I need to change are the declaration, the check and the set in the coroutine, and the reset in `BossOverToReStartPupllpar`. A quick project search should still confirm nothing else refers to it. The coroutine is started by the string name `"waitToSendBossReady"`, and I'm not renaming the method, so that call stays valid. Other vague names, such as `index` in the lottery guide and `m_index` in the weapon, get the same treatment in their own files. No new test is needed, but a build plus a boss round should still show boss-ready being sent exactly once per round.